The camera-grid layout code is padded with noise that makes it harder to read and review. Each layout branch copies its foreach variable into a second local before using it. Several arithmetic lines carry casts to double that add nothing. A quality value is cast before printing, and one call's return value is stored in a variable that is never read. The same pattern shows up in a few dialogs and tree handlers. I want this tidied so the layout logic is easier to follow, with no change to grid sizes, quality settings or microphone behaviour.

Every layout branch in the grid code (the plain N×N grids, Mode1and5 on a 3x3 grid, the 6x6 case, and the others) loops over lstImages with a variable named item. The first statement in each loop copies item into a local named camImage, and only camImage is used after that. optimiseResolutions4Geo and the full-screen sizing loop do the same. The copy carries no meaning. Naming the iteration variable camImage directly removes one line per loop and leaves the body unchanged. One thing to confirm: the full-screen loop assigns camImage.Height. That is allowed on a foreach variable only if CamImage is a reference type. It is almost certainly a control class, but the compiler will confirm it. Any lambdas inside these loops already get a fresh variable per iteration in modern C#, so capture behaviour stays the same.

The coefficient lines read coef = 4d / (double)divider. Because 4d is already a double, the division is floating point whatever type divider has. Dropping the cast changes nothing. For the 6x6 case the comment's figures still hold: 4/6 scales 320 to 213 and 240 to 160.

The full-screen cell-size lines need more care. Today they cast actualWidth, actualHeight and divider to double before dividing and subtracting. Removing those casts keeps the result only if actualWidth and actualHeight are already doubles. If they are, the expression stays floating point, and Math.Round and the int.Parse of its string behave as before. If they turn out to be ints, dropping the cast would make the division integer division. Then the rounding step would do nothing for sizes that do not divide evenly, and widths could change. So before simplifying I have to check how those fields are declared. The comment's example (1920x1080 with divider 4 giving 464x258) divides evenly, so it would not catch a regression on its own.

The Console.WriteLine((int)iQual) calls appear in optimiseResolutions4Geo and in the single-camera full-screen path. There is no WriteLine overload for short, so iQual converts implicitly to int, and overload resolution picks the same int overload as the explicit cast. The printed text does not change. In the microphone start method, the bool from StartMicrophone goes into a variable called error that nothing reads. The method still returns true either way, so I keep the call and drop only the local. The control is still asked to start the microphone.

The other files get the same treatment. The dialog's Execute method calls GetValueOrDefault directly on ShowDialog's result. The server picker reads SelectedItem inline. The tree delete goes through selectedItem.Parent directly. The server-add handlers inline the list count when naming the tree item. That count is still taken after the add, as the comment about "tvi3" says. The volume slider assignment drops its cast to double, which is fine because the implicit widening yields the same value. None of these changes when anything runs or in what order.

Since the goal is no behaviour change, the checks should focus on results. For each grid mode with coefficient 1, singleCamWidth, singleCamHeight and the container size should match the current values, for example 1284x966 in the 6x6 case. The full-screen cell size should be checked for a resolution that does not divide evenly by the divider, so any drift to integer division would show. New server tree items should still be named from the post-add count. Starting the microphone should still report true.